The gameplay scripts hold leftover locals that nothing reads, such as tutorial-status lookups, scene finds and copies of parameters. One even looks like it repositions the card but has no effect. These mislead readers and probably raise compiler warnings. They should be removed with no change in behaviour.

In the card-reparenting routine, the code fetches the card's own RectTransform into a local called parent and then assigns child to it. A comment beside it already admits that this only rebinds the local and leaves the card's RectTransform as it was. The only value that is used is child, which is handed to _CustomStartPosition. So I keep the lookup of child and drop the parent local and the pointless assignment. Turning it into a real transform copy is not what I want, because that would change how the card behaves, and the goal is cleanup only. In the "DialogAppeared" case, turorialStatus is fetched and never read.

The same pattern shows up across the other scripts. There are unused GetTurorialStatus results, two unused GameObject.Find("TotalReceivedCash") calls, a denoms array that is never read, temp copies of customerName, and an unused currentLevel. In ProcessTransection the key alias just becomes enteredKey. The getters I am dropping look like plain reads, though that is worth a quick check. Beyond compiling, I would verify that card drag-back to CardReceipt still works and that the tutorial dialog still appears.